In the power-bar slide code, two local variables are named powerWidth and boltWidth, but they actually hold the horizontal centre of Panel 1 and of the bolt button. The misleading names make the tween's offset hard to follow. Rename them so they plainly describe centre positions, with no change in behaviour.

The block finds the "Power" bolt button and slides the powers bar with a Go.to tween, which lasts 0.3 seconds and uses a CubicIn ease. The aim, per the comment, is to line up the centre of Panel 1 with the centre of the bolt. Each local is computed as Position.x plus half of Width, which is a centre x coordinate, not a width. The names powerWidth and boltWidth suggest sizes, and that makes boltWidth-powerWidth read like a difference in sizes instead of the horizontal offset between two centres.

I'm renaming them to firstCenterX and boltCenterX. "first" matches the existing variable for Panel 1, and "CenterX" says what the value is. The only other place the names are used is the Vector3 passed to vector3Prop, so that expression gets updated. The y and z components, the easing, the duration and the else branch that calls PowersHide all stay the same. The computed values are identical, so there is nothing new for a test to pin down. At most, a check that the bar still ends up centred on the bolt would confirm nothing changed.